Screens compare the current button action against many overlapping values (Add, AddNew, NEW, VoucherNew, Edit, Update, Modify and others). Whether a save counts as new or edit then depends on which member each screen happens to use. Size group saving, and every other screen, should treat new and edit consistently.

When a size group is saved, the code checks whether _action equals ButtonAction.Edit. If so, it deletes the stored ProductSize rows for the GroupId inside the transaction, and the full list is inserted again after that. If _action equals ButtonAction.Add, it re-reads the next id inside the transaction. The trouble is that each raw enum member stands for its own state. If this screen enters edit or new through a different member than the one it tests, neither branch runs. An edit would then add rows next to the old ones instead of replacing them, or a new group would keep the id shown since New.

I want to map every action onto two modes, New and Edit, and compare against that mode here and on every screen that tests the action. That is better than adding more members to each comparison. The same switch has to happen in the voucher, member, matrix and denomination view models. Any state that is neither New nor Edit should probably still skip both branches here. A test should check that editing a group leaves exactly the on-screen sizes, and that a new group gets a freshly read id.